Other modules have no plugin-level way to show the list of accounting circles, the form that modules like 415 provide. A caller needs to open that list modally or alongside ongoing work. It should optionally take a caption, details text and report settings, so other code stops depending on the form directly.

The interfaces file in BellaZo.Base.Lib defines plugin contracts on top of IPlugin. The latest is IPluginTrackAccountingCircle, which only offers Track for a single AccountingCircle. No contract exists for presenting a set of circles as a report. So any caller wanting that list has to reach the concrete form. I'll add a new plugin interface rather than widening the tracking one, because tracking one circle and listing many are separate concerns, and a plugin should be free to implement only one of them.

The contract gets a blocking Show and a non-blocking ShowAsync, each with a minimal overload taking only IEnumerable<AccountingCircle>. The full Show also takes caption, details and a SettingsReportAccountingCircle. That type lives in BellaZo.Base.ReportsLib, so I need that using along with System.Collections.Generic. I'm not adding settings to ShowAsync yet. Implementers still need a look to decide how empty or null sequences and a null settings argument behave. A test should check that a registered implementation is resolvable through IPlugin and that both Show paths receive the given circles.